In the contact-creation code, the three blocks that build office, home and other postal addresses each hold the address in a local variable named `add`. That name reads like a verb, and it sits right next to a real `Add` call on `PostalAddresses`, so the blocks are harder to scan and review than they should be. Rename the variable in all three blocks to something that says what it holds, with no change in behaviour. Contacts should get exactly the same addresses, with the same fields, relationships and primary flags, as they do now.

Each of the three address sections (office, home, other) builds a `StructuredPostalAddress` the same way when its trimmed address string (`strOfficeAddr`, `strHomeAddr`, `strOtherAddr`) is non-empty. It fills `City`, `Country`, `Postcode`, `Region` and `Street` from the matching columns of `m_objDataRow`, setting each only when the column is non-empty. It then sets `Primary` to false, sets `Rel` to `ContactsRelationships.IsWork`, `IsHome` or `IsOther`, and appends the object to `newEntries[0].PostalAddresses`.

The issue is only readability. The local is called `add`, so the final line reads `PostalAddresses.Add(add)`, and every property assignment reads like an action instead of a value. Anyone scanning these sections has to stop and work out that `add` is an address object. I'm renaming it to `postalAddress`, which matches the type and the collection it goes into.

I considered collapsing the three near-identical blocks into one helper that takes a column prefix and a relationship. The code clearly invites that, since the column names differ only by an "Office", "Other" or empty prefix. I'm not doing it here. The task asks for clarity with no behaviour change, and a pure rename is trivially verifiable: the same statements run in the same order on the same data. A helper would also need a decision about the home columns, which have no prefix, and would mix a structural refactor into what should be an obvious review. That can come later as its own step.

Scope matters for correctness. Each `add` is declared inside its own `if` block, so the three are independent and the rename doesn't collide across sections. I need to confirm that no other local named `postalAddress` already exists in the enclosing method scope. C# rejects a nested local that shadows an outer one, so if one exists the compiler will catch it and I'll choose another name. I also need to rename every use within each block, which includes the five conditional assignments, the `Primary` and `Rel` lines, and the `Add` argument. A missed use would fail to compile rather than silently misbehave, which makes the rename low-risk. Other variables named `add` elsewhere in the file, if any, are outside these blocks and stay as they are.

Nothing else has to change. The column names, the empty-string checks, the `Primary` value and the relationship constants all stay the same, and the object still goes into `newEntries[0]`. Existing quirks, such as checking `Trim() != ""` on the combined string but `IsNullOrEmpty` on the individual fields, stay as they are because they are not part of this task.

For tests, a rename needs no new behaviour assertions, but the existing mapping is worth pinning down if it isn't covered already. For a data row with office, home and other fields populated, the created contact should have three postal addresses with `Rel` set to work, home and other respectively, `Primary` false on each, and `City`, `Country`, `Postcode`, `Region` and `Street` taken from the right columns. A row where one component column is empty should leave that property unset. Running the same check before and after the rename confirms the output is identical.